In MissionController, the array that records which level, once cleared, opens the next mission is named almost the same as TotalLevelsPerMission, with only a trailing "1" to tell them apart. That makes it easy to confuse the two arrays when reading or changing the unlock logic. The array should get a name that states its purpose, and the debug output should use that name too. Behaviour stays the same.

The class has two per-mission arrays. TotalLevelsPerMission is checked in the level-completion path to decide whether another level in the mission can be unlocked. TotalLevelsPerMission1 holds {5, 1, 6}, and its doc comment says it is the level whose clearing opens the next mission. When selectedLevel equals TotalLevelsPerMission1[selectedMission-1], the code calls incrementUnlockedMissions(). So the "1" suffix hides a quite different meaning. A reader could easily take it for a copy or alternate version of the totals array and edit the wrong one. I'll rename it LevelUnlockingNextMission, which matches the comment, and leave the values and conditions as they are.

Besides the declaration, the name appears in the unlock comparison and in two debug prints, the print of its Length and the Debug.Log of the indexed element. I'll change those strings as well so the logs match the field. The field is private, so it probably has no references outside this class, but a quick search of the project for the old name is worthwhile. A test should confirm that clearing level 5 of mission 1 still raises the unlocked mission count and that other levels don't. The lookup still indexes with selectedMission-1, unchanged.